The generated interop wrappers check for a null native pointer by comparing against a cast of the literal 0 to IntPtr. The wanted outcome is that every such null check in the Il2CppVrmLib wrappers reads the same, idiomatic way. This makes the generated code clearer and consistent across files.

The getter for Curves reads the raw IntPtr at the field offset. If the pointer is null it returns null. Otherwise it wraps the pointer through Il2CppObjectPool.Get as a Dictionary of AnimationPathType to CurveSampler. The null test is written as a comparison with (IntPtr)0. That is the same value as IntPtr.Zero, so behaviour does not depend on which form is used. The only reason to change it is readability and keeping one convention. The same pattern appears in the In and Out BufferAccessor getters, and in many enumerator and property getters that pull a Node or IEnumerator out of native memory. All of those move to the same form at the same time.

I'm choosing IntPtr.Zero over leaving the cast or using default(IntPtr) because it says plainly "null native pointer." It is also the form most readers expect. The branch results stay the same: null on a zero pointer, a pooled wrapper otherwise. Since the change has no semantic effect, existing tests should keep passing. A test could check that the Curves getter returns null for an unset field and a non-null wrapper once the field is assigned.